When a rover that a sandstorm has dirtied is saved and loaded, its dirt level comes back correctly, but the painted body still looks clean. The paint only catches up later, if it ever does. After a load, the rover's paint should show its restored dirt at once, so that what the player sees matches the saved state. The rover tests should cover this as well.

On load, RoverData assigns RDC.dirtLevel from the saved dirtValue and moves on. The value is right, but nothing pushes it into the shell's material. The material parameter, probably "_DirtMultipler" on the "_sics" paint, is only refreshed when RoverDirtController runs its own update, which likely happens on a sandstorm tick. So a freshly loaded rover looks clean until the next tick. The simplest fix is to call RDC.changeMaterialParams() right after assigning the dirt level in the load path. That reuses the controller's own way of applying dirt to materials and avoids writing to the material directly from RoverData. I still need to check that changeMaterialParams finds the renderers, probably through CracksShaderDetector, and that it does not depend on anything restored later in that method.

The existing test only checks RDC.dirtLevel, and its test rover has no painted mesh. So I give the rover a "Shell" child with a MeshRenderer whose material is named "Paint_sics", plus a CracksShaderDetector. Then, after SaveAndLoad, I assert that the shell material's _DirtMultipler equals the saved dirt. That check pins down that the paint reflects the dirt immediately after loading, without waiting for another tick.